Two problems in popup handling. Toggling a button's enabled state on and off can leave both the pending "activate" and "deactivate" requests set, so the button's final state is wrong. Also, once a popup's lifetime expires and it closes, its lifetime should stop counting.

In the method that enables or disables the OK, CLOSE and CANCEL buttons, each call sets one pending flag to true and never clears the opposite one. If a caller disables and then enables a button before the flags are consumed, `_setOkActive` and `_setOkInactive` are both true. Whatever later applies them then decides the outcome by check order, not by the last request. I'll assign each pair directly from `enable` and `!enable`. The last call wins, and the pair can never be set at the same time. The null checks on `Ok`, `Close` and `Cancel` stay as they are. A test should disable and then enable one button, and confirm that only the active flag is set.

In the update loop, when the lifetime runs out, the code fires "popup_life_expire" and calls `ClosePopup()`. But `_currentLifetime` is never reset, so the expiry path can probably run again. After closing, if `time > allTimes`, I'll set `_currentLifetime` to -1f. Whether -1 is the "no lifetime" sentinel elsewhere still needs a look. A test should check that the expire event fires only once.